The finger-gesture helper used by the dialog tests exists twice: once in ShellJobsTests and once as a copy in OnlineJobsTests. The two copies advance frames in different ways. There should be one shared gesture helper that every test class uses, so that touch input is driven the same way everywhere.

Right now ShellJobsTests.Finger is private. For each point it converts the world position to a screen position through the GUI camera. It sets a touch that is Began on the first point, Ended on the last and Moved on the points between, and it steps with EngineLoop.Run(1). After the loop it clears the touches and steps once more. OnlineJobsTests holds its own private copy with the same touch logic, but that copy steps with GameRun.Frames(1). So the same gesture is driven through two different frame advancers.

I want to keep one copy. I will make the Shell version internal so the online tests can call ShellJobsTests.Finger in the friend-code swipe and tap. I will switch it to GameRun.Frames, which the online tests already use, so the online tests keep stepping the way they do today. Shell tests that use Finger should probably be re-run to confirm the frame advance there still drives the dialogs. I also need to check for other callers. J27's swipe-then-tap, which ends with the friend removed, is the assertion that shows the shared helper still works.